When the scan finds a device whose APPID has no known profile, that device gets no row in the list, but picking a later row still looks up the device by its row position. So choosing a listed device can load the wrong profile, or none, and the update then goes out with the wrong start parameters. Selecting a row should always pick the profile of the device in that row, however many unlisted replies came before it, so firmware updates reach the chosen device with settings that match it.

Today the selection handler copies the row's IP into IPU_IPAddress, then takes SelectedItems[0].Index and uses it to index DeviceData. It reads bytes 13 and 14 of that entry as the device ID and passes the result to IAP_GetDeviceInfo. That only works if rows and DeviceData entries line up one to one. They don't when a reply with an APPID that has no profile is stored but never listed. The row at index 0 then belongs to the second reply, and the handler reads the first one's ID. The guards on Selindex and on DeviceData length only stop a crash, not the mix-up.

I could build a map from row to reply, but the row already shows the device's ID. I'll parse SubItems[1] as hex and look up the profile from that. This drops the index lookup and its guards, and it no longer depends on DeviceData at all, which the scan probably rewrites each round. I still need to check that column 1 always holds the APPID in plain hex, because a different format would make uint.Parse throw.

The existing test selects a row only after the scan has stopped and has a single device, so it can't see this bug. I'll make the scan helper pump a little longer after the rows appear, so the next round's replies arrive, and let it click a row by IP before stopping. The test sets up two fake devices. The first replies with 0x1234, which has no profile, and the second with 0x0450. It selects 127.0.0.2, opens the file, and checks that no message came up. FakeDevices needs to keep the last F1 start telegram, so the test can check that bytes 9 and 10 carry 0x00, 0x49, the value it expects from the 0x0450 profile, along with the image and the success message.